The helper that registers a single camera in a camera system configuration has a cryptic, lower-case name, "acc", that says nothing about what it does and breaks the naming conventions used elsewhere in the code. People reading the built-in preset definitions (Nadir, Nadir Nir, Pas880i, PasPana) have to open the helper to understand each call. Please give it a descriptive name that follows normal method naming, and update every call site and the comment that refers to it. Behaviour, defaults and the preset values themselves must stay exactly as they are.

Today the method that builds the preset camera systems fills `_cameraSystemList` with four configurations: "Nadir", "Nadir Nir", "Pas880i" and "PasPana". Each one is a fresh `CameraSystemConfiguration`, and cameras are attached to it through repeated calls to an internal static helper named `acc`. That helper takes the system, a short camera name such as "ND", "I", "F" or "L1", a `CameraColor`, and then optional position, yaw, pitch, roll and orientation. Its defaults are `CameraPosition.Center`, yaw 0, pitch 90, roll 0 and `CameraOrientation.Rotate0`, and its XML summary already says it adds one camera to the system.

The problem is only the name. It is unclear what "acc" stands for. A reader scanning the PasPana block meets seven calls of the form acc(system, "R1", RGB, Right, 90, 76.4, 0, Rotate180) and has nothing to go on. The lower-case first letter also breaks the PascalCase convention that the rest of the file follows for methods such as the type and enum names around it. There is even a comment in the Pas880i block explaining that the trailing numbers are yaw, pitch and roll "following acc's parameter order". That comment exists to make up for the opaque name.

I'll rename the helper to `AddCameraConfig`. The name says it adds a camera configuration to a system, and it reads naturally at each call site. I'm keeping the signature as it is. The parameter list, the optional defaults and the `internal static` modifier all stay, so every existing call resolves to the same overload with the same values. I considered moving the calls to named arguments (yaw:, pitch:, roll:) instead of relying on the comment. That would touch every line's argument list and invite accidental value changes in the preset data, so it goes beyond the request. I'll keep the numbers and orientations exactly as written, including the odd spacing in the PasPana calls, so a reviewer can see that only the identifier changed. I'll adjust the comment to say "AddCameraConfig's parameter order" so it doesn't point at a name that no longer exists.

Because the helper is `internal`, other code in the same assembly could also be calling `acc`. I'll search the project for remaining references before building. Any call I miss will fail to compile rather than misbehave, which makes this a low-risk change. Reflection or string-based lookups by method name are unlikely for a helper like this, but the search will settle it. Nothing else in this file needs to change. The summary comment on the helper still describes it correctly.

Edge cases are limited, since behaviour doesn't change. The calls that rely on defaults still get them: Nadir's "ND" passes yaw 0 and pitch 90 explicitly and leaves roll and orientation defaulted, and Pas880i's "B" does the same with pitch 135. The calls that pass all eight arguments, like PasPana's "L2" with `CameraOrientation.Rotate270`, keep their explicit orientation. Overload resolution can't shift, because the signature is identical.

A test, if one is worth adding, should pin down the resulting `_cameraSystemList`. It should check that there are four systems with the expected names, and that each holds the expected cameras with the same color, position, yaw, pitch, roll and orientation as before. That guards against any accidental edit to the preset values during the rename, and it also covers the defaulted parameters.